The comments in the darts game factory are prefixed with internal step codes such as "05_5", "Step 05_6", "09_2", "6_3", "9_5" and "Sequential Condition 4". These codes point to a numbering scheme that nobody reading the code can look up, and the numbering is not even consistent ("05_6" in one place, "5_11" or "6_1" in another). They add noise and make readers think they are missing a reference document. Please clean up these comments so each one simply says which market or step it covers. Stray comments that only refer to a code should go. Behaviour must stay exactly the same.

The factory builds market probabilities in micro units. It works out a distribution over (Na, Nb) visit outcomes. From that it derives winner, 9-dart, 170 checkout, checkout colour, checkout range, win plus range, first 3-darts over/under 100 and one-eighties. Later it resolves sampled random numbers against those markets. Almost every section opens with a comment like "// Step 05_6: winner", "// 09_1: ...", "// 6_2: First 3-Darts Over/Under 100" or "// Sequential Condition 4: Under/Over". The helpers CalculateCheckoutRangeMicro, CalculateFirst3OverMicro and CalculateCheckoutColourRedMicro carry the same kind of labels inside them.

These prefixes are the problem. They look like cross-references into an outside spec, but the code offers nothing that explains them, and the formats differ from one comment to the next: two-digit and one-digit section numbers, with and without "Step". A reader cannot check them and cannot keep them up to date. Keeping them also invites new code to invent more numbers. The descriptive text after each code already says what the section does, so that text is all a reader needs.

My plan is to strip the code and leave the description, and capitalise the first word so each comment still reads as a heading. For example, "winner" becomes "Winner" and "9-dart" stays "9-dart". One comment, "05_5 probability insertion happens earlier.", only points back to another step by its code. With the code gone it tells the reader nothing the surrounding code does not, so I delete it. I also shorten "Determine winner (reusable across steps)" to "Determine winner", because "across steps" only made sense under the numbering. I could have swapped the codes for a glossary or a table in a doc comment. That would keep a scheme nobody can trace and would need upkeep, so I am not doing it.

The longer explanatory comments are left alone: the one about index k-3 holding the chance of finishing in k visits, the note on the long cast avoiding int overflow, the nine-darter reasoning, and the P(1U)/P(1O) formulas. They describe the maths, not a step number, and they are the useful part. The Under/Over comment in the sampling path keeps its "(Standard Darts specific)" note and the "conditional on non-nine and non-comax" line below it.

Nothing outside comments changes. Every expression, constant and market name stays as it is, including Micro arithmetic, the Sigmoid/Logit arguments, the "DAR_COUO" lookup, and the selection names "Y", "N", "RED", "GREEN", "U", "O", "1U" and the rest. So there are no edge cases in behaviour. The only risk is a slip that touches code next to a comment, so I will edit only the comment text. Since no other file is touched, I should still grep the project for the same code patterns, probably in sibling game factories. If they show up there, it is worth a follow-up so the style stays consistent, but this task is limited to this file.

No new test is needed for a comment-only edit. The current test suite, if there is one, should pass unchanged. A quick check that the generated market probabilities for a fixed pair of strengths and a fixed random sequence match before and after would confirm nothing moved. It should at least build cleanly.